When a level ends with moves to spare, each remaining move becomes a bonus star that flies to a random colour tile and turns it wrapped. If there are more moves left than colour tiles, the routine throws partway through once it runs out of tiles. The rest of the moves never count down and the end of the level stalls. Every leftover move should still be used up cleanly, with spare stars going away instead of breaking the sequence. The same applies when the chosen cell has no tile.

Today the loop spawns a "BonusStar" from SimplePool for each remaining move and picks an index with UnityEngine.Random.Range(0, tileList.Count). It reads m_CellMat at that tile's row and col, sets the star's target, and then calls tileList.RemoveAt(idx). Once tileList is empty, Range returns 0, and indexing tileList[0] throws before RemoveAt is ever reached. The coroutine dies, DecreseMove is never called for the remaining moves, and the RoutineWaiter never sees the rest of the level out. There is a second, quieter problem: when the cell's m_Tile is null, the star is spawned but never given a target, so it just sits there.

I don't want to cap the loop at tileList.Count, because each iteration also calls MissionMgrInstance.DecreseMove and waits 0.2 seconds. The move counter has to reach zero either way. So I'll only pick a target when tileList.Count is greater than 0, and track whether SetTarget actually ran. If it didn't run, because the list was empty or the tile was null, I'll despawn the star straight away so no star is left active on the board. RemoveAt stays inside the non-empty branch, and rw.AddTask is still paired with a real target.

Nearby, the minimap branch reads a local isEvent instead of Refrigerator.Instance.IsEvent. That probably fits how the other partial files now carry that state, and I still need to check where isEvent is set.

A test should cover a level with more moves left than colour tiles. It should check that no exception is thrown, that the move count reaches zero, that no BonusStar objects stay active, and that the waiter completes.